The Presets tab labels every preset's set current in milliamps, even when it should switch to amps. For example, the 1 A example preset probably shows something like "Set1000mA" instead of "Set1.00A". The code comment says values under 1000 mA read in mA and larger values read in amps, e.g. 2500 as "Set2.50A" and 12000 as "Set12.0A". The labels should follow that rule so users can read them at a glance.

Both label builders use Select Case True with arms written as Case True = DisRenrafenAmps < 1000. In VB, = and < are both comparison operators with equal precedence and are evaluated left to right. That arm therefore means (True = DisRenrafenAmps) < 1000. The inner comparison gives a Boolean, and a Boolean converted to a number is 0 or -1, which is always below 1000. So the mA arm always matches, and the amps formats ("0.00" below 10000, "0.0" above) are never reached. The Trickle arm in the second builder is a single comparison and behaves correctly. The ordering of the arms is right; only the grouping is wrong.

The smallest fix is to put parentheses around each threshold test, so the arm compares True with the result of DisRenrafenAmps < 1000 or < 10000. I could also rewrite these blocks as an If/ElseIf chain. Parentheses keep the Select Case True style the rest of the code uses and leave the comment's examples valid. The same pattern should probably be searched for elsewhere in the project.

A test should pin down the 1 A example preset's second line, which should read "Set1.00A BAL 0Cy" from PresetNameL2AutoText(1). Covering the 999/1000 and 9999/10000 boundaries would also be worthwhile.